The branch sync-control request and the sync-alerts report in the server business layer have no tests, so their behaviour can drift without notice. Asking for validation of a branch again should update that branch's single status row, not add another one. An unknown branch should return "ERROR". The alerts report from `GetAlertasSincronizacion` should list only local subscriptions that synced in the last 30 days. For each one it should show the publication name, the minutes and hours since the last sync, and whether the branch is open right now according to today's schedule. Branches with no schedule configured should still appear and be shown as closed.

Two facade features feed the monitoring screens. `SendSincroControlRequest` marks a branch as "Validación Solicitada", and `GetCurrentSincroControlStatus` reads that state back per branch. `GetAlertasSincronizacion` joins merge subscriptions with their publication and with the per-branch schedule configuration. Nothing exercises either path against a real schema, so a duplicate status row or a wrong filter in the alerts query would only show up in production.

For the control request, the case that matters is calling it twice for the same branch. I first call it for "Centro". Then I overwrite the value with 'OK' directly, to simulate the branch answering, and call it again. Both calls must return "Validación Solicitada". Afterwards there must be exactly one row in Propiedades_Sucursal for ID_SUCURSAL 1 with a null ID_POS. The status dictionary must show only Centro with the requested state. A branch name that doesn't resolve must return "ERROR". The count comes back as a long from the test helper, so the assertion compares against 1L.

For the alerts report I set up six subscriptions against one publication. "abierta", "cerrada" and "parcial" are recent. "sinconfig" is two days old and has no schedule row. "vieja" is 40 days old. "remota" has subscriber_type 1, while the others use 2. The expected result holds only the first four, which pins both the 30-day window and the local-only filter. "abierta" must carry the publication name, so the join to sysmergepublications is covered.

The open/closed logic depends on the current day and time, so the schedule rows are built around DateTime.Now. A helper puts one schedule type on today's column and a different type on every other day. That catches a wrong DayOfWeek-to-column mapping: "cerrada" is closed today but full on every other day. The full window runs from 00:00:00 to 23:59:59 and the partial one from 00:00:00 to 00:00:01. A branch using the partial schedule today is therefore closed in practice, and only a branch on the full schedule reads "Abierta Ahora". "sinconfig" must come through a left join as "Cerrada Ahora" with a null Horario_Completo_Apertura, not be dropped.

The elapsed-time columns need care. Minutos_Sin_Sync for a sync 90 minutes ago is allowed to be 90 or 91, in case a minute boundary passes during the test. Horas_Sin_Sync probably counts hour boundaries crossed rather than rounding. For a gap of 90 minutes that gives 2 when the current minute is below 30 and 1 otherwise, so I assert that dependence directly instead of a fixed value. There is still a small risk right at midnight: there the partial window would technically be open, and the full window ends one second before midnight. I accept that tiny window.

Other pieces probably need to move with this. The test base's schema likely needs sysmergesubscriptions, sysmergepublications and Config_Alertas_Sync with the columns used here. `Ejecutar` must accept positional @pN parameters. The status table must hold ID_POS. All of that still needs a look. If the request currently inserts rather than upserts, or the alerts query filters differently, the facade implementation has to change until these expectations hold.